The game scene has no shop, so nothing checks what happens when a player taps a colour that is still locked while painting. I want that path covered from start to finish. Tapping the locked yellow colour should open the shop on the yellow item at its price. Only the right parents-gate answer may reach the store, while a wrong answer or closing the gate cancels. A refused purchase must leave the colour locked. Only a paid purchase may unlock it, and after that the player must be able to close the shop and paint with yellow.

Today the shop is built only for the scene parts that already call Shop(), not for "game". A test that starts at "intro" and moves into painting therefore never meets the shop. I'll register the shop as a scene part of "game" too. In that layout the open/close button at x 5.5 sits where it collides with the painting UI, so I'll move it to x 4. That moves its tap point in the existing PurchaseStartTests close test from (934, 691) to (819, 691), and I'll update that test. The new test drives the gate the way a player reads the screen, and that logic already exists as the private TapGate in PurchaseStartTests. Rather than copy it, I'll make it internal and static and pass in the host.

Repeated purchases show a second problem. When the dialog rebuilds its item list it counts owned items into numberOfOwnedItems, but it never resets that count before the loop. Every refresh adds to the old total, so after a few buys the count probably no longer matches the inventory. I'll reset it to zero at the start of that pass, since a fresh count is what the loop means to produce.

The test should pin down several things. The yellow button shows its Lock child, tapping it opens the shop, and a drag brings element_yellow and "0,99 €" into view. Across the wrong answer, the close answer and the right answer in turn, the store is asked exactly once. The refusal is logged with the purchase-failed message and the lock stays in place. After the store fake approves a payment, one right answer removes the lock. Six more buys with the right answer must each reach the store and log LockSuccess, which gives eight of each, one per right answer. Last, closing the shop and painting cell (0, 2) with yellow must place Flowers, which proves the unlock reaches actual play.